The byte segment type is read through members whose names do not say what they mean. The TLS buffer-release helpers speak of "clearable content", "simple" and "composite" content and "disposables", while other callers use short, unclear names. This makes it hard to tell how a segment's arrays go back to the pool. The wanted outcome is that every caller, starting with these release helpers, describes a segment the same plain way: whether it is empty, whether it lies in one array, that array, and the parts of a chained segment. Pooling behaviour must stay the same.

The release helpers now sort a `Segment<byte>` three ways. An empty segment returns nothing. A simple segment returns its `Content` array to `ObjectPool<byte>.Shared`, clearing the first `Count` bytes when `Flags.Ready` is set. A composite segment walks its `Disposables` recursively and returns each distinct array without zeroing. `SegmentsOf` follows the same split, while the recursive `CreateDisposablesSequence` only separates simple from composite. The segment type defines these ideas in its own terms: `IsEmpty` is `count == 0`, `IsContiguous` means there are no parts, `Array` is the simple segment's array, and `Segments` lists a chained segment's parts in order. I want the helpers to use exactly those members, so there is one vocabulary rather than a second, pool-flavoured one.

The mapping is not entirely one-to-one, so I check each condition. "Simple" becomes `IsContiguous` and "composite" becomes `!IsContiguous`. In the multi-segment release, the simple filter changes from "not empty and not composite" to `!IsEmpty && IsContiguous`. The composite filter becomes `!IsContiguous`, so a chained segment goes through `BuffersSequence` whether or not it is empty. In the single-segment release and in `SegmentsOf`, the `IsEmpty` check still runs first. This means a chained segment whose parts all have zero count probably returns none of its arrays there. I need to look at whether that matches what the old empty test did. A default segment is contiguous with a null `Array`. The top-level `IsEmpty` checks catch it, but inside a chain the recursion would yield that null `Array`, so I also want to confirm what happened before for default parts. The clearing still starts at index 0 for `Count` bytes, not at `Offset`, and the existing comment already says only the first `Count` bytes are cleared. I leave that logic alone, since this change is about naming only. `Distinct` stays where it is in all three places, so shared arrays are still returned once.

The rename reaches well beyond this file. `PinnedByteArraySpan`'s conversion needs to reject `!IsContiguous` and read `Array`, `Offset` and `Count`. `BinaryBuffer` needs `Count`, `Slice`, `CopyTo`, `IsContiguous`, `Offset` and `Array`, and its `ReadRemaining` becomes `ReadToEnd`, so its callers need updating. `MessageHeader` checks `Count` instead of `Length`. Probably more callers need the same treatment.

Tests should cover the following. A contiguous non-empty segment goes back to the pool exactly once, and is cleared only when `Flags.Ready` is set. A chained segment whose parts share an array returns that array once. A mixed sequence of simple and chained segments that share an array also returns it once. Empty and default segments return nothing. `SegmentsOf` gives a single array for a simple segment and the distinct leaf arrays for a nested chain.